The server interface editor view code uses generic local names like obj, service, service2 and text, so it is hard to tell at a glance what each value holds. Rename these locals to say what they are, with no change to behaviour.

In GetService the override keeps a local named obj. It returns m_ServerInterfaceEditorDomainLogic directly when IServerInterfaceEditorDomainLogic is asked for. Otherwise it asks the domain logic, cast to IServiceProvider, for the requested type. It returns that result if it is non-null and falls back to base.GetService. The name obj says nothing about what it holds. Renaming it to service fits the method's purpose. The null-conditional cast, the null check and the fallback order stay exactly as they are.

The same cleanup applies in the related grid setup code. service and service2 become browsableExtension and textualCopyPasteHandler. The ServerInterfaceType string text becomes interfaceTypeName, and each use in the IsNullOrEmpty check and string comparisons follows the new name. Since only local identifiers change, there is no new logic to test. Existing tests around service lookup and interface type detection should still pass, and a build confirms no reference was missed.